This file in the battle timeline code carries using directives it no longer needs, and across the client more files have the same clutter. Unused imports add compiler or IDE noise, hide real dependencies, and make namespace conflicts more likely. Trim this file's using list down to what it actually uses, with no change in behaviour.

The file sits in Lordemex.Client.Battle.Timeline. It imports several namespaces it no longer references: Battle.Environment, Battle.Util, Shared.Log, Shared.Project and SharedLogic.Evidence. It also declares two aliases, BattleUnitEntity and BattleScene, which point at types in Battle.Node. The rest of the file probably uses none of them. I keep System, Linq, System.Text.Json, Godot, Timeline, UI, Dto.Game and Presentation. Other files are getting the same cleanup in this pass.

Dropping the two aliases is the risky part. If any remaining code still says BattleScene or BattleUnitEntity, the build breaks. The reverse risk is a bare BattleScene that now binds to some other type without complaint. Before deleting, I need to search the file for both names and for any type that came from the removed namespaces. There is also a subtler case: removing the Battle.Environment import may change which type a name resolves to. Other files in this pass add an Environment = System.Environment alias because Godot also has an Environment type, so I should check whether this file uses Environment at all. A clean compile, with the existing battle tests passing, is the real check that behaviour is unchanged.